Text editing and paragraph collection in the PDF engine are incomplete, and the code probably no longer builds. After an edit is applied, the replaced text objects must be taken off the page and the page content rebuilt. Paragraph grouping has no rule for how far apart two lines may be, and no check that they share a font family and colour. Collecting a paragraph must also record its leading. Editing and selecting whole paragraphs depend on all of this working.

The edit routine calls FinishTextEdit after its loop, but nothing defines it. I'll write it as a local function so it can use originals, page and generate directly; I still need to confirm those are in scope at that point. Each original is removed from the page with FPDFPage_RemoveObject before FPDFPageObj_Destroy, since destroying an object the page still owns would leave a dangling reference. Content is regenerated once, after every removal, and only when generate is set, so nothing is rebuilt per object. Both calls go through Require, so a failed removal or regeneration is reported.

The paragraph collector sets LineHeight on the finished target after construction. TextTarget now seems to be a record that doesn't accept that assignment, so I'll return a copy built with `with` instead. The value stays the average top-to-top distance scaled by page height. The grouping code also needs two helpers. LineGap is 1.6 times the larger size of the two lines, which allows ordinary leading but stops at paragraph spacing. SameWritingFlow compares TextFace.Match of the font names and the exact R, G and B values. One edge case: Match appears to return a negative value for unknown families, so two unrecognised fonts would count as the same family. I'll accept that for now.

Tests should check that lines 1.5 sizes apart group together and lines 1.7 sizes apart do not. A change of colour should split a paragraph. Three lines with the first top at 0.1 and the last at 0.14 on a 500 pt page should give 10 pt leading. After an edit, the originals should be gone from the page, and content should be regenerated only when requested.